Closing the main dashboard should make exactly one database backup and write exactly one log record, and that record should carry the id of the employee who logged in. On Mono, one close currently runs the backup and the log step twice, which doubles the backup work and leaves a duplicate log row.

Today OnFormClosing in MainMDI saves the database to backup, builds log_message from General._userID, writes the record, and then calls Application.Exit. Only that last call is guarded, by a static exiting flag. On .NET a second Exit during closing is ignored. Mono, however, closes the forms again and comes back into OnFormClosing, so the backup and CreateRecord both run a second time; the flag only stops the nested Exit. Because the flag is static, it also never resets, so any later MainMDI instance in the same process, such as one in a test, would never call Exit at all.

I want an instance flag named closed, checked at the very top of OnFormClosing, so that a re-entry returns before any backup or log work happens. Exit can then be called without a guard, because the second pass never reaches it. The log text reads General._userID, but login appears to set only _employeeID. Login probably has to set _userID to the same EmployeeID, and then the comment about the mismatch can go. A test should log in as admin, run MainMDI, close it on Shown, and check two things. It should find exactly one new Log row containing "User id:1 Closed by calling Close()", and it should find the backup .mdb file in the backup folder.